The image-loading path that goes through reflection has a confusing temporary. It holds the raw byte array first, then is overwritten at once with an IL2CPP-wrapped copy. The generic name hides what is actually passed to LoadImage. This is a cleanup: behaviour must stay identical for both LoadImage overloads.

Right now the loader declares fileData2 as an object holding the managed fileData, then on the next statement replaces it with a new Il2CppStructArray<byte> built from fileData. Only the wrapped array ever reaches LoadImage_ImageConversion.Invoke. The first assignment is dead, and the name fileData2 says nothing about the value being the IL2CPP copy. I plan to declare the variable once, as object, directly from the Il2CppStructArray constructor, and name it for what it is. Both Invoke calls then use it: the three-argument form that passes true for the bool, and the two-argument form. The overload check on parameters stays as it is.

It stays typed as object as it is now, though it would fit in the object[] argument arrays the same way if it were typed as Il2CppStructArray<byte>. Nothing else in this method uses the old name, so no other lines need to change. The same tidy-up pass also drops dead locals and redundant casts elsewhere. Tests should confirm that both the bool and non-bool LoadImage overloads still receive the wrapped array and return the same success result.